The point-scoring behaviour script produces a stream of compiler warnings and carries clutter. Several collision handlers save the hit object's colour into a local that is never read. The jet explosion keeps a reference it never uses. Update declares a local counter that only ever holds zero. The static score fields use needless initialisers, and there is a redundant cast. The warnings bury the ones that matter and make the code harder to read. I want this noise gone with gameplay, scoring and visuals behaving exactly as they do now.

Right now each of the four hit handlers (the red, orange, yellow and green cases) reads hit.collider.gameObject.renderer.material.color into startColor. On the very next statement it overwrites the colour, and startColor is never used again. In the yellow case the Jumbojet 3 branch casts the result of Instantiate into a local named explotion and then ignores it. Update begins by declaring int point = 0, whose only use is to assign it to TimeToScore when TIME equals zero. The statics POINT, TIME and TimeToScore are set with new int() and new float(). TimeToScore is also set through an (int) cast on Mathf.RoundToInt, which already returns an int. None of this does anything, but the compiler flags the unused locals and the reader has to work out that they are dead.

My approach is to delete the dead pieces rather than put them to use. For example, I could have the handlers restore startColor after the wait. But that would change what players see, and the task is a cleanup, not a behaviour change. For the statics, a plain declaration gives the same default of zero that new int() and new float() produce, so POINT, TIME and TimeToScore start out as before. LEVEL keeps its explicit 1.

I need to check a few edge cases. Reading renderer.material in Unity can create a per-object material copy, so dropping that read could in principle matter. Here, though, the next statement touches renderer.material anyway, so the copy still happens at the same point. Instantiate is still called for Jumbojet 3; only the discarded reference goes away, so the explosion still spawns. In Update, replacing point with the literal 0 keeps the value written when TIME is zero. That assignment is still followed at once by TimeToScore = Mathf.RoundToInt(TIME), and I am leaving that flow alone so the logic stays identical. Dropping the cast does not change the result.

Other scripts probably read these statics by name, so their names and types must not change. A quick search for explotion and startColor elsewhere is still worth doing before I rely on them being purely local. To verify, the script should compile without the unused-variable warnings for these locals. In play, each object category should still turn its colour on hit and award the same points through point_flag, Jumbojet 3 should still explode, and TimeToScore should still track the rounded level time.